In the PdfViewer redaction dialog, two things go wrong. Choosing the page option depends on the radio button's displayed text, so with localized labels every choice falls back to "Current page". Separately, specific-page input such as ",," is accepted with no pages, and a save request can go out with nothing to redact. The option should follow the button actually picked, and empty page lists should be rejected as invalid format.

The checked-changed handler switches on radioButton.Text and compares it with the literal English strings used in BuildBody. When the text is localized, none of the cases match and the default sets RedactionOption.CurrentPage, whatever the user picked. The dialog already holds references to each button in currentPageRadio, oddPageRadio, evenPageRadio and specificPagesRadio. So I'll map the sender to its canonical key by reference comparison and fall back to Text only for any other button. That leaves the existing case labels and the default in place. Switching directly on the reference could work too, but the case labels must be constants, so mapping to the string keys is the smallest change.

For page parsing, TryParsePageList returns true even when tokenizing produced nothing, for example ",,". Then SaveRequested fires for SpecificPages with an empty set. I'll add a check after the loop: if pages is empty, set error to "Invalid Format." and return false. The caller then shows the error. The comment at the call site needs to say this now fails. Tests should cover each radio button with localized text selecting its own option, and inputs like ",," or whitespace failing with "Invalid Format." without raising SaveRequested. Valid ranges should still pass.